Once the RCM service host faults or is closed, starting the service again fails: the old host instance is reused and WCF won't reopen it. A later start call should bring the service back up on its own, without restarting the application.

Right now the start routine returns early if the service is already running. Otherwise it builds a CustomRcmServiceHost, with its certificate serial number, port and base address, only when RcmServiceServiceHost is null, and from then on it just reopens that instance. A WCF communication object that has reached CommunicationState.Faulted or Closed can't go back to Opened, so calling Open on it throws. That means one fault, or a stop that closed the host, leaves the service stuck for good.

The fix goes before the null check. If the existing host is Faulted or Closed, I call Abort on it to release whatever it still holds, then set the field to null so the existing creation path builds a fresh host. I'm using Abort rather than Close because Close on a faulted object throws, while Abort is fine in either state. Hosts in Created or Opened stay as they are, so a plain stop and start of a healthy host still reuses it. I should check whether the stop path closes the host; if so, every restart now creates a new host and certificate binding. A test should fault or close the host, call start again, and confirm the service opens.